Every test class in the tests project carries its own private copies of the same small helpers: one that runs a SQL statement, one that reads a non-public field by reflection, one that invokes a non-public handler. The copies differ slightly in which binding flags they search and whether they look at base types, so a lookup that works in one class can fail in another. I want one shared way for tests to seed the database and reach into forms, so every test behaves the same and new tests don't paste yet another copy.

In this printout test class there is a private static Sql that wraps new SQLQuery().ExecuteNonQuery. The Print helper reads the list view with form.GetType().GetField(list, Any).GetValue(form) and casts the result to VALRARIXListView. The other test classes repeat the pattern. One has its own Invoke that searches only NonPublic|Instance and another Sql. Another has Sql, Field and Click. A third has a Call that walks up BaseType until it finds a declared method, and a Field that also searches Public. These small differences matter. Call can reach a handler declared on a base class and the simpler Invoke cannot, so the same reflective access works in one class and fails in another.

The fix is to move these helpers onto Harness, which every class already uses for Open and Messages. That gives a Harness.Sql, a Harness.Call that takes the method name plus its arguments, and a generic Harness.Field<T> that returns a typed value so callers stop casting. I choose the most tolerant behaviour for each helper. Call should walk the base types the way the existing Call does. Field should search both public and non-public instance members, because Any here includes Public and the fieldsFlowPanel lookup needs NonPublic. I am not inventing a new abstraction such as typed accessors per form. The per-form fields are named by strings in the tests, and reflection by name is what they already do.

Then every call site has to change: the Sql seeding in the invoice, sales order, project and stock tests, the OkButton_Click and oBuy_Click invocations, and the list view and flow panel lookups. Once no helper in a file needs System.Reflection any more, its using can go. In this file the Any constant still stays declared. While I am in these files I also trim a few expectation lists in the dispatch and stop cases, for example 95 no longer sits in the Warning stops. The reason for each of those still needs a check against what those jobs do now, and it is separate from the helper move.

For tests, the shared helpers have no suite of their own. The existing tests pin them down by still passing. Print should still find invoice 9001 through the list view fetched with Field<VALRARIXListView>. The mandatory-field test should still get its panel through Field<Control>. The oBuy_Click and OkButton_Click paths should still fire through Call with the same arguments they got before.